Runners cannot choose how a new run's screen is laid out from the in-run settings. They need a layout choice with readable options, including a battery saver layout, so the pause-menu settings can offer it and the next run opens in the chosen layout.

This file is the generated table of Android resource IDs for the GarveRex.Droid namespace. It already lists pairs of arrays such as map_style_values and periodic_entries, and strings such as negative_splits and no_gear, but it has nothing for a run-layout preference. The preference screen needs a title string plus an entries array and a values array, the same pattern as the existing pairs. The resource XML probably gets those three resources, and the C# side can only refer to them once they appear here. So I add new_run_layout_entries at 0x7f0e000a and new_run_layout_values at 0x7f0e000b to the arrays, and new_run_layout at 0x7f09010e to the strings. Each constant's decimal value has to equal its hex comment, and each goes in name order within its section.

The IDs must match what aapt assigns on the next build, or lookups resolve to the wrong resource. Rebuilding rather than hand-picking numbers is the safe way to get them. The preference XML, the pause-settings screen and the code that reads the chosen layout still need checking. A device test should open the in-run settings, pick battery saver and discard the run. It should then check that the next run shows that layout.